The geoprocessing tools release their COM objects (features, cursors, ID enumerators) by calling Marshal.ReleaseComObject directly. The same call is written out in full in some places and left short in others, across several tool files and the geometry helpers. We want every tool to release these objects through the shared helper in the helper-tools library, so that COM cleanup works the same way everywhere and can be changed in one place. The tools must behave the same as before.

In this tool, each work-layer feature is released before the next one is fetched. The nearest join-layer feature is released after editing restarts. The cursor and the ID enumerator are released at the end, on both the normal path and the error path. All of these call System.Runtime.InteropServices.Marshal.ReleaseComObject directly. Sibling tools do the same, sometimes through a using on InteropServices and a bare Marshal, sometimes with the full name. The GeometryHelpers nearest-feature search does it too. The GEOToolkitHelperTools.OtherHelpers namespace already has ComReleaser.ReleaseCOMObject. Routing every release through it gives one place to change release behaviour, for example looping until the count reaches zero or adding logging. Whether it does either of those today still needs a look before I count on the result being the same.

In this file I add a using for GEOToolkitHelperTools.OtherHelpers and swap each direct call for ComReleaser.ReleaseCOMObject. The existing null checks stay where they are. The other tool files get the same swap and, where missing, the same using. In those that no longer call Marshal, the InteropServices using may be dropped. The nearest-feature helper must keep releasing the replaced candidate and the too-distant ones while leaving the final winner unreleased, because the caller still uses it. A test should run the tool over a layer with a selection and without one. It should check that results are unchanged and that no released object is touched again, especially the returned nearest feature.